The social-login DTOs (link account, login, registration, etc.) no longer live in their own namespaces; each group is now a container class with nested request and response types. The link-account presenter no longer builds. It needs to compile against this layout, and the link-account flow must behave exactly as before.

Right now the file imports several namespaces: `SocialLoginNoRegistration.SocialLinkAccountNoRegistration`, `SocialLogin`, `SocialRegistration`, and `LoginIcon.SocialNoRegistration.MVP`. It refers to the link-account request and response by their short names. Now that `SocialLinkAccountNoRegistration` is a class, an ordinary namespace using is an error. I'll switch it to `using static`, which brings its nested types into scope and leaves the body unchanged.

The `SocialLogin` and `SocialRegistration` imports, and the LoginIcon MVP import, look unused here. I'll drop them, but I need to confirm nothing in the body depends on them.

I could fully qualify every type instead. That is what the autologin presenter needs, because two statically imported groups there both expose a `Request`. Here only one group is imported, so there is no clash, and the static import is simpler. If a second static import is added later, the names could become ambiguous and would need qualifying.

The other presenters that import these DTO groups need the same treatment. The real check is that the project builds and the link-account call still sends the same request and handles the response the same way.